WorldState starts and stops the daily, equip-refining and look-info managers itself, right next to PanelLogicManager. Their lifecycle should sit with the other panel-level managers, so entering and leaving the world goes through one place, and their teardown should mirror their setup order.

Right now WorldState's enter path calls PanelLogicManager's Initialize and then separately initializes Daily.DailyManager, EquipRefiningManager and LookInfoRPAttribute. The exit path does the same for Uninitialize after StopListening. PanelLogicManager already owns the start and stop of other singletons such as WelfareManager and MountAndPet.PetActivityManager. So these three are the odd ones out, and every new caller has to remember to pair them up by hand.

I'll move the three Initialize calls to the end of PanelLogicManager.Initialize, after PetActivityManager. In Uninitialize they go in reverse order (LookInfoRPAttribute, EquipRefiningManager, DailyManager), after m_msgReg is disposed and before PetActivityManager and WelfareManager. That way dependencies unwind last-in-first-out. The relative order of the three flips on teardown compared with the old code, and that is intended. I still need to check whether any other caller initializes these managers too, because that would double-register them. A test should enter and leave the world and confirm that each manager is initialized and uninitialized exactly once.